The report screens name the same things differently from file to file. The shared status updater is called oProcessStatusUpdater in one report, processStatusHandler, NmMINZ or a similar unclear name in others. The "no data" response is ShowMessage, aR8kaZ or OpenFileLocationGrid depending on the report. This makes the reports hard to read and maintain side by side. I want one consistent, readable name for the status updater and for the no-data display across all report screens.

In this report, the status updater object is called oProcessStatusUpdater. It does three jobs. It posts status text on the dispatcher: "Checking report data from last run...", "Cancellation in process...", "Loading report data..." and "Collecting report data...". It passes on a cancel request through IsCancelRequested and CancelProcess before each distribution group is written. When there are no rows, or the remote call returns no distribution groups, the code calls ShowMessage. Sibling reports do the same things under processStatusHandler, NmMINZ, aR8kaZ and OpenFileLocationGrid. I am settling on statusUpdate for the updater and NodataPanel for the empty-data path everywhere. I could keep per-file aliases instead, but that would leave the inconsistency in place. One shared name is what lets a reader compare reports directly.

The rename has to reach every call site in this file and in the sibling files. That includes the nested classes that use Report.processStatusHandler, and the comment that mentions NmMINZ. The declaration of the member probably lives in a shared base or partial class and needs a look, along with NodataPanel's definition. In one report, replacing OpenFileLocationGrid with NodataPanel may change what the user sees, so I should confirm that is intended. Behaviour here should not change: the same messages and the same cancel checks. Tests should check that the status messages still appear, that a pending cancel still skips the remaining groups, and that an empty result still brings up the no-data display.